Several end-to-end tests create the pages they exercise directly and push them onto the navigation stack. The settings page and the AC partner's match photo page are two examples. These tests never prove that a user can actually reach those pages, or that the pages work when opened the normal way with whatever context the real path gives them. They also clean up only when they succeed, so a failure can leave pages stacked for the next test. The settings and feedback-photo tests should start from the loaded main tab, reach each page as a user would, and always return home.

Today the settings test builds an `LHSettingPage("Settings")` itself and pushes it onto `Nav`. The file's `Open` helper then fakes a tap: it finds the `TableView` named "TableView", picks the single `LHTextCell` whose title matches the resource text, and calls `RowSelected` on the table's controller model. For the check that the permission row is left out on other phones, the test constructs a second settings page that is never pushed at all. The only cleanup is a `PopToRootAsync` inside the `try`, so an assertion failure skips it. The feedback test is more artificial still: it news up `LHACPartnerMatchPhotoPage` and pushes it, with no device, brand or match behind it.

The cause is that these tests were written page by page, not journey by journey. A page pushed by hand can pass while the row, button or popup chain that should open it is broken. It can also receive a different construction than it gets in the app. Other tests are being moved to the same style: the about page and the theme page are reached from their rows on the "Mine" tab's settings page. This file should match them.

For settings, I start from the loaded main tab with a disposable guard held by `using`. I open settings through the shared account step and tap rows with the shared row-tap helper, not my own `RowSelected` call, so every test taps rows the same way. `Open` keeps its wait for a new top page and its pop afterwards. For the "other model" case, the row is decided when the page is built. So I pop the first settings page, open settings again after changing `AndroidPhoneModel`, and assert `NotSame` to prove I'm looking at a freshly built page, not the old one. Returning home moves into `finally`, ahead of restoring the model and the `ALNORIO_PHONE_MAKE` variable, so a failure no longer leaves settings on the stack.

For the photo page I walk the real flow. I open the AC partner device page for "dev.ac001" and tap the match row. On the brand list I tap "Gree" and press Confirm, then check that the match-confirm text is said and press its show button in the popup. On the match page I press `SendCmdBut`. From there an unknown number of state prompts appear, because the comment's premise is that the AC answers none of this brand's remotes. I poll the popup stack and press whichever of the two cancel texts is present. Each popup instance goes into a set so I never click the same box twice while it is closing, and I stop once `LHACPartnerMatchFailPage` is on top. The fail page has two layouts, so I press `FailPostBtn` when `FailLayout` is visible and `PostBtn` otherwise. Only then do I take the photo page and its view model.

The costs are that the test now depends on the fake cloud holding that device and brand, and that the wait loop must carry `Describe()` plus what was said so a stall is diagnosable. I end with a return to the device home so later tests start clean. That call is not in a `finally` there, so a mid-test failure may still leave pages behind, which is worth a look.

What the tests must still pin down stays the same: settings rows open the home transfer, theme, and check-update pages (among others), the permission row is absent off Huawei, and a feedback record with uploaded attachments and contact info reaches the cloud. On top of that they now prove each page is reachable from the main tab, and they leave no host errors.